Several private helpers in this frequency-on-the-fly support class take parameters named WZ or ZZ, which say nothing about what they hold. The report generator, the N-divider recompute, the FOTF-usage check and the holdover-bandwidth check are hard to read and review as a result, and two of the boolean checks hide a one-line expression behind a needless temporary. I want these parameters to have names that say what they are (plans, target, the alternate plan, the PLL, the edit) and the checks to read plainly, with no change to the reports or results produced.

Generate_Performance_Report takes a list of alternate plans and an edit target, but they are called WZ and ZZ. The body refers to them many times: to build the design list, to add one header column per plan, to fetch fixed and variable settings, to pick the DSPLL path, to title each sheet, to build the per-register mask from ZZ.Index, and to write the final text report. Inside the loop over WZ the loop variable is wZ, which differs from the list only by case. Reading this means keeping in mind which two-letter name is which. Compute_Max_Nx, PLL_Uses_FOTF and IA also call their single parameter WZ, even though it is an alternate plan in one, a PLL config in another and a PLL edit in the third.

The fix is to rename these parameters after what they hold. In the report method WZ becomes plans, ZZ becomes target, and the loop variable becomes plan. In Compute_Max_Nx the parameter becomes alt_plan. PLL_Uses_FOTF takes pll and IA takes edit. I also want to remove the bool flag temporaries in PLL_Uses_FOTF and IA. Each one declares flag, assigns the ternary to it and returns it on the next line, so returning the ternary directly reads better and keeps the same result.

I am deliberately leaving some names alone. The selector delegate Si538xFOTF.c.WZ.VA and the cached Si538xFOTF.c.PZ are members reached through a qualified path, not the parameter, so they must stay as they are even though they share the letters. I am also keeping the local int zZ that holds the target index, the method name IA, and the unreadable string-table lookups through A.XDF.ZZ. It is unclear what IA was meant to be called. Renaming the method would also touch its callers, which is more than this cleanup needs. I keep the scope to parameter names and the two simplified returns. Because the methods are private, the only callers are inside this class. I still need to search them for named arguments such as WZ: or ZZ:, since those would stop compiling after the rename.

I have to rename every use, not just the signature. The target appears in the title lines of the summary, per-design and settings sheets, in all three DSPLL checks, in Describe_Target, Get_Fixed_Settings, Get_Variable_Settings (called twice) and Build_Target_Report. The plan list goes into Write_Control_Explanation three times, into AnyAltRoutes, and into the design list. If I miss one occurrence the build fails, so I don't expect a silent mix-up. The new names also don't clash with existing locals. The method already uses plan only inside Compute_Max_Nx as a Si538xFreqPlan, and that method's parameter becomes alt_plan, so the two don't collide.

For the simplified checks, the ternaries are copied over exactly. PLL_Uses_FOTF returns false unless Plan_Files contains the PLL index cast to EditTargetID, and otherwise returns whether the base design says the PLL shares its input. IA returns false when Holdover_Bandwidth has a value, and otherwise returns the base PLL's Is_Holdover_Bandwidth_Used. Evaluation order and short-circuiting stay the same, so a PLL missing from Plan_Files still skips the sharing query.

A test should confirm behavior is unchanged. For a fixed base design, a set of alternate plans and both a DSPLL and a non-DSPLL target, the generated sheets and text file should match what the current code writes. That covers file names, header columns per plan, and the DSPLL mask values. PLL_Uses_FOTF should be checked with a PLL index both in and out of Plan_Files. IA should be checked with a holdover bandwidth that is set and one that is unset.